The product services no longer build against the current core and framework APIs. The import-type enum value, the UUID entity lookup on the session and several related members have been renamed or moved. The code needs to follow the new API so the conflict-resolution path and the excel import compile and behave as before.

In the conflict handling, the original entity is loaded only when the import configuration's ImportType equals ImportType.DeltaImport. The comment explains why: merging two changed elements from the same local database happens only in delta import. That enum member is now Delta, so I compare against ImportType.Delta and keep the meaning the same. The lookup of the FileProduct by xmiEntityInformation.Uuid currently goes through session.GetEntityByUuid. I switch it to LocateElementsServices.GetEntityByUuid, passing the session explicitly. The null check that follows stays as it is, so a missing entity still returns null.

This belongs to a wider API move. The excel import now reads file streams via fileProduct.ContentIdentifier and uses the renamed ArtefactImportResult values. Other callers of the old names probably need the same treatment. A test should check that a delta-import conflict still fills EntityOriginal and that an unknown UUID still yields null.